In the oval-drawing path of this SkiaSharp control, the local values that hold the oval's full height and width are named `vFactor` and `hFactor`. That reads as if they were the `VFactor` and `HFactor` properties themselves, not pixel sizes scaled by them. Please give them names that say what they hold, so the radius and centre maths is easier to follow. Rendering must stay exactly the same.

Right now the paint handler multiplies `info.Height` by `VFactor` and `info.Width` by `HFactor`, and it stores the results in locals called `vFactor` and `hFactor`. Those values are the oval's full height and width in pixels. The centre `cy` is half of the height one, and both `DrawOval` calls halve each value to get the radii. The comment above them already describes the result as an oval of radii 300 by 100 for a 300x100 surface, so the values are sizes, not factors. Their names differ from the properties only by case, which makes `(float) hFactor / 2` easy to misread as halving the factor.

I'll rename them to `ovalHeight` and `ovalWidth`. I'll keep the expressions, the casts and the integer-division centre `cx` as they are, so output is unchanged. That includes the odd-width case, where the centre comes out at 150 rather than 150.5. I'm not changing the shared paint reuse, or the rotation done when `IsUpSideDown`. The rename touches the `cy` computation and both the outline and fill `DrawOval` calls. I still need to check whether the locals are used again further down, in the else branch, before I finish. No behaviour changes, so an existing render snapshot, if one exists, should still match.